On Mono, the parameterless `MostrarListaCertificados()` on `CertificateHandler` lists the CurrentUser personal store under the name "MY". Mono does not find the store a user fills with certmgr's "My" under that spelling, so the dialog can come up without the certificates the user installed. Someone who follows the README and adds a certificate with its key to CurrentUser My should see it in the default list, pick it, and get it back on the handler. There should also be a test proving that the default call finds and returns such a certificate.

The parameterless `MostrarListaCertificados` passes "CURRENTUSER" and "MY" to the two-argument overload. On Mono the store name probably acts as a case-sensitive directory name. The README and certmgr use "My", so "MY" likely opens a different, empty store, and the default dialog lists none of the user's certificates. The smallest fix is to pass "My", the spelling certmgr and the StoreName enum use. I could instead normalise case inside the two-argument overload. But callers who pass a store name on purpose would then get their spelling changed, so I only correct the default.

The existing test `ChoosesFromTheListAndShowsTheCertificate` only covers an explicit store set up through `InStore`, so the default path has no test. I want the test to put the signer into CurrentUser My from signer.pfx with password "test", the same way the README does, and only when its thumbprint is not already there. It must not remove the certificate afterwards, because part 005's tests use the same store at the same time. Mono keeps the signer's key in every store, so adding it a second time should do no harm. I run certmgr through a process without shell execute and read its output so the test does not block.

The `Answer` helper now presses OK on whatever is selected. In My, the first item may not be the signer. So before answering, I select the list-view item whose tag's thumbprint matches the signer's and deselect the others. This relies on the dialog storing an X509Certificate2 in each item's Tag, which still needs a check in the dialog code. The test then calls the parameterless method with OK and asserts that it returns true and that `Thumbprint` equals the signer's. With "MY" the signer would not be listed and this assertion would fail.